Custom trees no longer build against the current Umbraco. This blocks the new tests, which expect the "teamTree" tree to be registered in the "team" section with the Talbezo tree controller, and expect the settings tree to behave as a single node. Tree registration in the helper should compile and register the configured trees in their configured section, group, position and title, the same way as before.

In this helper, each configured tree becomes an Umbraco Tree in two places. The first inserts it before or after an existing tree, copying that tree's TreeGroup. The fallback appends it to the end of the items with cfg.GroupAlias. Both calls pass named arguments: sectionAlias, treeGroup, treeAlias, treeTitle, treeUse, controllerType and atRoot. The Tree constructor in the current Umbraco.Cms.Core.Trees probably no longer takes those names. Its parameters are now applicationAlias, group, alias, title, use, treeControllerType and isSingleNodeTree, so the named-argument calls fail to compile.

I'll keep the named arguments and just rename them rather than switch to positional ones. Named arguments make it obvious which value goes where, and they protect against reordering. The values stay the same: sortOrder 0, TreeUse.Main, typeof(TalbezoTreeController), and false for the former atRoot, now isSingleNodeTree. I should still check that atRoot: false really means "not a single-node tree". The settings tree is single-node, but it is probably registered elsewhere, and that registration needs a look too. Tests should confirm that teamTree appears in the TreeCollection with section "team" and TalbezoTreeController, and that GetNodes returns the Staff group.